The XML helper code that reads Connection .apz files is hard to follow because of its names. The three handlers for unknown attributes, nodes and elements are called x_UnknownAttribute, x_UnknownNode and x_UnknownElement, which says nothing about which serializer they serve. The address helper uses a local called reader2 although there is no first reader. In Connection, the backing field for the Validation property is called password, which clashes with the separate RememberPassword flag. Please rename these so each name matches what it belongs to. Behaviour must stay exactly the same, including how older .apz files load.

Deserialize creates an XmlSerializer for Connection, stores it in a local named serialize, and attaches three handlers named x_UnknownAttribute, x_UnknownNode and x_UnknownElement. The "x_" prefix does not match any variable here, so a reader cannot tell which serializer the handlers serve. The address helper writes an element into a StringBuilder, reads it back through an XmlTextReader held in reader2, deserializes an Address, stores it in addr and returns it. There is no reader1, so the "2" is just noise. In Connection, the private string password backs the public Validation property. Going by the comments, it holds "" for a clear password, null for nothing, or an encrypted string. Naming the field password next to RememberPassword is confusing.

My plan is to name everything after what owns it. The handlers become serialize_UnknownAttribute, serialize_UnknownNode and serialize_UnknownElement, following the same <variable>_<event> pattern as the existing addressSerializer_UnknownElement. That way all the handlers in this class read the same. The local reader2 becomes reader, and the helper returns the cast result directly, since addr is only returned. The field password becomes validation, so it matches its property.

I am keeping all method bodies as they are. serialize_UnknownElement still passes Address cases to addressSerializer_UnknownElement and still checks Element.Name == "Addresses" when the object is a Connection. That path lets older .apz files, written before the web service namespace, still load. Only the method name changes. The Console messages stay word for word.

Nothing else references the old names as far as I can tell: the handlers are private static and wired up only in Deserialize, and the field is private. I should still search the project for x_Unknown and for other uses of the password field, including partial classes and reflection, before renaming. Because the field is private and probably not serialized directly (Validation is the public member), renaming it should not change the XML. I still need to confirm it carries no XmlElement attribute and that nothing reads it by name.

Tests should pin down unchanged behaviour. A current-format .apz and an older one whose Addresses lack the namespace should both deserialize to the same Connection and Address values as before the rename. Validation should round-trip null, "" and a non-empty string unchanged. Unknown attributes and nodes should still be skipped with the same console messages.